When connecting to a Bluetooth serial device, the connect routine tries several socket-creation methods in turn: secure RFCOMM, then insecure RFCOMM, then a reflective createRfcommSocket call on channel 1. When an attempt fails, its socket is simply abandoned and never closed. This can leave RFCOMM resources held and may disturb the next attempt or later connections. Every socket whose connect fails should be closed before the next method is tried, or before the combined error is thrown.

Right now each fallback level declares its own local variable: socket in the first two try blocks and result in the reflection block. When Connect() throws, that object goes out of scope with nothing closing it. The catch blocks go straight on to the next creation method. At the end they throw an AggregateException of ex1, ex2 and ex3 and leave all three sockets open. On Android, a half-open BluetoothSocket can keep the channel busy, so the later attempts probably fail more often because of the earlier leak. My fix is to hoist one nullable BluetoothSocket above the outer try and assign every attempt to it, including the object wrapped by GetObject. At the start of each catch I close whatever it holds. Using one shared variable keeps the nested try/catch shape and avoids a finally block. A finally would need a success flag so that it does not close the socket being returned.

Edge cases: if a Create… call itself throws, the variable still refers to the previous socket, which is already closed. Closing it again should be harmless for BluetoothSocket, and the null-conditional covers a failure on the very first creation. Close() can throw too. That would replace the aggregate error, and it may be worth guarding later. A test should check that every failed socket is closed and that a successful one is returned still open.